The transfer routine uses a local flag called isTransferFromiOvice. The name is garbled and does not match what the flag stands for: the source is an iPod that is mounted as a drive, as opposed to an iPhone or iPod touch. Anyone reading the direct-from-drive logic or the destination-path selection has to stop and work out what the flag means. The name should say plainly that this is the drive-mounted iPod case. Behaviour must not change.

The flag is declared false, then set to the negation of isiPhoneOrTouch right after isCopyToITunesOrFolderWanted is computed. It feeds isDirectFromDrive together with iTunesDontCopyFilesToComputerBoolean. Later it selects the else-if branch that builds a path on the player drive, where the drive letter is joined to the iPod_Control/Music path. Everywhere it appears, its meaning is "the source is a drive-mounted iPod, not a phone", but the current name "iOvice" hides that. The nearby comment, which explains that the flag is true whenever the source is not a phone, repeats the unclear name.

I'm renaming it to isTransferFromiPodDrive, which states the drive-mounted case directly. I'm not folding it into a direct use of !isiPhoneOrTouch. The named flag documents intent at the two places it is used, and keeping it leaves the conditions exactly as they are. I'll update the declaration, the assignment, the isDirectFromDrive expression, the else-if branch and the comment that names it, so no reference to the old name is left anywhere in the method. The variable is local, so nothing outside this method should depend on it. No behaviour changes. A build is the main check, and existing transfer tests from both phone and drive sources, if there are any, should give the same destination paths as before.